The ZenriDex class's state fields are scattered across several partial-class files: tray items, status popup state, version, browser flags. This makes it hard to see what the form holds or to find a field's declaration. Gather the fields into one place, with no change in behaviour.

Right now this partial file holds a "Private" region with fields for the status popup and tray: startTimerList (the submenu that TrayMenu_Opening refills), the shared initialStatusFormCursorPosition, the drag grab point startPoint, lastStatusFormSize, and lastStatusTheme. Other partial files each declare their own bits, such as tray, trayMenu, currentVersion, the statusForm* fields and the designer-style tray items. Nobody reading one file can tell what state the form carries.

I'm moving these declarations, doc comments included, into the single block of fields in the file that already holds FormClosing and the About box, and leaving the region here empty. The alternative would be to keep each field next to the code that uses it, but the fields cut across too many files for that to help. Declarations only move, so initialisers such as currentVersion = 4.9 and shared-ness must stay exactly as they are. The settings.jc to settings.Options rename is done at the same time, so callers need a look. A build that compiles is the main check. After that, a quick test that the popup drags, resizes and recolours by theme should confirm nothing was dropped.